The face-detection tests assert more than the detector is meant to guarantee. Besides the documented accuracy modes and crop shapes, they check what happens with an out-of-range crop ratio, an out-of-range box size, a file path that does not exist, and Medium accuracy on a 1000 x 1000 portrait. These checks tie the suite to incidental behaviour rather than the contract. Trim the suite so it covers only the supported ratios, box sizes and accuracy modes on the bundled sample photos, and keep the class summary accurate about which portrait sizes are used.

The tests run JFaceDetect against the astronaut portrait, scaled with INTER_AREA to sizes at which the strict cascade finds the face, and against the brick photo, which has no face. The ratio loop walks index 0 (1:1), 1 (2:3), 2 (3:4) and 3 (4:5), and checks that the crop width is 184 scaled by the ratio while the height stays 184. It also includes index 9, which is expected to give a 4:5 crop. So the test currently treats the clamping or fallback of an unknown ratio as required behaviour. The same goes for box size 9, which is expected to give the same 184 height as the medium box.

None of these out-of-range values is part of what callers are supposed to pass. If the test asserts them, any change to argument validation counts as a regression, even when it is harmless or stricter. I drop the index 9 entry from the ratio loop and the box-size-9 pair. I keep the small box (161 high), the medium box and the large box that gets cut at the top of the photo. Those are the shapes the detector actually offers.

The no-face block has a similar issue. The brick photo and the not-an-image file both check real inputs the detector may get from the screen. The missing.png call only checks how a nonexistent path is handled, which is probably a file-system detail rather than detection. I remove it and keep the brick and not-an-image assertions, including that no brick-crop.png file is written.

In the mapping test, the Medium case needs the portrait scaled to 1000 x 1000 and depends on Medium quartering the photo and still finding the face with a strict cascade. That makes it fragile, because it rests on one particular scale working rather than on the mapping logic. The Low case at 460 and the Auto case at 770 already cover the same idea: a reduced detection size is mapped back so that the 1:1 small crop is about a third of the full photo wide. I reduce the loop to those two and rewrite the comment above it to describe only Low and Auto.

The class summary lists the portrait sizes in use, so it has to drop the 1000 x 1000 Medium mention and keep 460 for High and Low and 770 for Auto. After the edit, the remaining assertions should still pin down the crop width and height for the four ratios, the three box heights, the top cut of the large box, failure on the brick photo and on a non-image, and the mapped-back crop size for Low and Auto. Whether Portrait is still called with 1000 anywhere else needs a look.